When the prize popup is closed and opened again, the pet from the previous draw can still be sitting in the prize spot. If a draw was cut short, the back button can stay unusable on the next open. Every show should start clean.

Right now the old pet under prizePosition is destroyed only in OnClickTryAgain, before it calls SetupFirstState. Any other way back into the first state skips that cleanup. The comment on prizeMachine.Reset() says SetupFirstState runs on every show and every retry, so the leftover pet shows up whenever the popup is reopened rather than retried. The back button has a similar gap. It is probably made non-interactable, and its TwoStatesButtonAnimator disabled, while a draw runs. Nothing in SetupFirstState turns either back on, so an interrupted draw leaves back dead on the next show.

I could add the same cleanup to the show path as well. Moving it into SetupFirstState is simpler and covers both show and retry in one place, so OnClickTryAgain just drops its copy. I keep the same assumption that each draw parents exactly one pet, so removing child 0 is enough. Destroy is deferred, but nothing in SetupFirstState reads the children afterwards. I still need to check where the back button actually gets disabled. A test should pin down that reopening after a finished draw, and after an interrupted one, leaves prizePosition empty and back interactable.